The daily sign-in only appears when the player opens it from the main menu. The game has a setting for showing the daily check-in automatically, but starting the game never opens it. What we want: the first time the level map appears after launch, the sign-in opens on its own, but only if that setting is on and today's reward has not been taken. It should open at most once per launch, and never again on a day that is already signed. The tests need to cover this behaviour.

At the moment, the tests reach the sign-in only through the helper `ShowSignIn`. It calls `SignInController.ShowSignIn` with `SceneConstant.CommonController`, runs a frame, and returns whichever `SignInView` it finds. Once the level map opens the sign-in by itself at start, a run that reaches MainScene may already have one sign-in on screen. `FindObjectOfType` could then return that one instead of the view the helper just opened. So the helper first destroys any `SignInView` already present and then opens its own. The other sign-in tests keep working against a view they know. The main code decides this in `LevelInfoController.Start` through a static flag. Resetting that flag in `Play.NewProcess` makes every simulated launch start fresh.

The new test starts the shop and takes the view the start opened. It checks that this is day one (`doubleCount` 0), signs, and closes. It then confirms that the view is gone and that the coin label in the title bar shows 10000 plus the day-one reward times the wealth multiple. That checks the `UpdateData` callback passed to the sign-in by the controller. I put the repeated part into a small helper, `SignInAtStart`. It goes to MainScene, asserts that `LevelInfoController.instance` exists, and returns any sign-in found there.

Three edge cases need pinning down. First, a second start on the same day must not open the sign-in, because `SignInDataTime` equals today. Second, with `SignInDataTime` set back one day but `DailyCheckinAutoAlert` set to Disable, nothing should open. Third, with the setting back at Open, the sign-in should appear on day two (`doubleCount` 1). Going through a full start each time, instead of calling `Start` directly, keeps the test honest about the once-per-launch flag.